The detail view that reads controller settings out of the most recent packet calls the address-to-value helpers on the calculation class with bare integer literals for the address and offset arguments. With the helper class changing alongside, those calls no longer reliably bind to the unsigned 16-bit address/offset form the view depends on. The view should keep reading the Number, EQ Setting, Setting, Delay, pressure, detection-time and temperature values exactly as before. Each call should state its argument types explicitly so it cannot drift onto a different overload.

Right now the switch over setup addresses reads each value with CalAddress.mGetConverterAddrToUInt16 or CalAddress.mGetConverterAddrToInt16. It passes this.recentPacket, an address that is usually (ushort)addr, and a bare literal 0 as the third argument. The EQ SETTING branch passes a literal 4 as the address instead of addr. The decoded value then feeds SetupControllerValue or the bit extraction done by Util_SCSEWONSCREW100001.ExtractBits. These calls compile today only because C# implicitly converts a constant int literal such as 0 or 4 to ushort when the only matching signature wants ushort.

The calculation helpers are changing in other files. My reading is that the third parameter, and possibly the address too, is getting sibling overloads with different integer types. Once that happens, a bare int literal no longer points at one signature. Overload resolution could prefer an int-typed form, or report the call as ambiguous. Either way the view would either stop compiling or quietly call a helper whose idea of the offset or index differs from the one these reads assume. I still need to check exactly which new signatures exist, so I can be sure which one a bare 0 would bind to.

The least invasive fix is to make every argument's type explicit at the call site. I cast the offset to (ushort)0 everywhere, and cast the literal address in the EQ branch to (ushort)4. The calls that already pass (ushort)addr then have all three arguments fully typed, and resolution lands on the ushort/ushort form without relying on constant conversions. I could rename the helpers or drop the new overloads instead. That would spread the change into the helper class and its other callers, and it would fight whatever reason those overloads are being added for. Casting at the call site keeps this view's behaviour pinned and leaves the rest of the project alone.

The values themselves should not change. Zero and four are the same numbers as ushort, so the addresses and offsets sent into the helpers stay identical. The ranges in the comments, 0~9999, 3~300 and 0~300, and the scale factor noted for pressures are untouched. The branches that index settingTitle with addr - 18 and similar still index the same way. I keep the EQ branch's use of 4 instead of addr as it is. Changing which register it reads is not part of this task, although it is worth a separate look to confirm it is intended.

Other call sites in the project that pass bare literals to these helpers probably face the same problem. I should search for every use of mGetConverterAddrToUInt16 and mGetConverterAddrToInt16, plus any sibling converters, and give their literal arguments the same explicit types. I also need to confirm the build comes out free of ambiguity errors and does not silently pick a different overload.

A test should build a known packet buffer and read through this view's paths. It should assert that the Number, Setting, Delay, pressure (signed, so a negative value such as the -90 end of the pressure range), detection-time and temperature entries decode to the expected values. It should also check that the EQ Setting bit extraction still reads from address 4. Ideally it also calls the helper with typed ushort arguments and compares against the value the view shows, so that a later overload shuffle that changes binding gets caught.